The emulator's CurrentShow property returns a placeholder name ("IShow.CurrentShow not implemented") no matter which show is loaded. Clients and the Android remote tests that read the current show need the real name of the loaded test show, and no name after a clear.

Right now the CurrentShow getter builds a fresh AcwShowInformation on every read, with Name set to the fixed text "IShow.CurrentShow not implemented". The show manager keeps no name at all, so it has nothing better to give. I want to keep the fresh-object-per-read behaviour so callers never share an instance. The change is to give the manager an internal Name, have the getter return it, and set Name back to null wherever the manager clears its sections and goes to NoShow. That way a cleared manager never reports a stale name.

The manager loads from a stream, and a stream has no name. So the manager can't work out the name itself. The test-show loader knows the resource leafname, so it sets Name after LoadShow, using the leafname without its extension. A show read straight from a stream keeps a null name. A test should load a named test show and check that CurrentShow.Name matches the leafname without its extension. It should also check that the name goes back to null once the manager is cleared.